The scripted command runner cuts object paths at the first space, so `click`, `press`, `release`, `move` and `show` cannot reach any object whose name has a space in it. The runner then acts on the wrong object or finds nothing. Paths should be read whole, to the end of the line.

Two more gaps get in the way of scripting. `show` says nothing about a camera's zoom or about which skeleton animation an object plays. A script that checks a scene right after `load` sees it before its first update. Scripts need all three to drive and check scenes reliably.

`Run` splits the line on spaces into `a` and hands `a[1]` as the path to `Click`, `Press` and `Show`. `move` takes `a[4]` as its path. Anything after the next space in a path is dropped, so "UI/Some Panel/Button" becomes "UI/Some". `load` calls `SceneManager.Load` and returns straight away. Every input command already calls `Engine.Frame()` after it acts, but `load` does not. So a `show` right after a load probably reads state that the scene's first update has not set yet.

For the path commands, I want the rest of the line after a fixed number of leading words. I will add a small helper. It trims the line, splits it on spaces with a limit of n+1 pieces and empty entries removed, and returns the last piece trimmed, or an empty string when the line has too few words. Because of the limit, spaces inside the path survive, including repeated ones. Leading and trailing blanks are trimmed away. `move` keeps its three numbers first, so its path starts at word four. I prefer this to quoting paths, because existing scripts keep working unchanged. The numeric commands and `key` still index `a` directly, since their arguments never contain spaces.

`load` will also call `Engine.Frame()` once, as the input commands do, so the scene has run a frame before the next command. For `show`, I will add the `Camera` orthographic size, written with the invariant culture like the progress-bar value. I will also add, for a `SkeletonAnimation`, the data asset's name or "none" when it is null, plus `AnimationName`. The null check matters because a skeleton component may have no asset assigned.

A test should click or show an object whose name contains a space and confirm that the full path is used, including for `move`, where the path follows three numbers. It should check that `show` prints `size=` for a camera and `skeleton=`/`animation=` for a skeleton object, with "none" when no asset is set. It should also check that state read right after `load` reflects one frame having run.